When several item sources provide the same item type, adding an item through the world view can pick a read-only source. It then fails with InvalidOperationException even though a writable source for that type is registered. Adding should succeed whenever any matching source is writable.

AddItemToSource<T> takes the first element of _itemSources that is an IItemSource<T>. Because _itemSources is a HashSet, "first" follows set enumeration order. If a read-only source for T comes first, the later writability check throws, per the documented exception, even when a writable source for the same T exists. The fix is to look first for a source that is both IItemSource<T> and IWritableItemsSource<T>. Only if none exists do I fall back to the old First lookup. That keeps the current behaviour when no source provides T (First still throws) and when only read-only sources exist (the writability error still fires). I'm not reordering the set or switching to an ordered collection; that would touch registration elsewhere and still wouldn't express "prefer writable".

Among several writable matches, which one wins still depends on set order. I update the comment to say so. A test should register a read-only and a writable source for the same T and check that the add goes through to the writable one. The cases with no source and with only read-only sources should keep throwing.